The bus controller script is still hard to read in a few places. The clutch setup uses throwaway local names, flag and flag2, that say nothing about what they mean. The window, emergency-hatch and sunshade state is loaded from PlayerPrefs through a redundant "? true : false" ternary. Every PlayerPrefs key is built with a needless base. qualifier. I want these spots cleaned up so the next person can follow the clutch choice and the persistence code at a glance. Nothing the game does should change: the same gearbox and clutch types, the same keys, the same stored values.

When the vehicle is not a mod (!ehMod), the setup copies ehCambioManual into a local called flag. It also declares a flag2 that is hard-coded to false. If flag is set, the gearbox becomes Gearbox.Type.Manual, and then flag2 decides whether the clutch is Engine.ClutchType.DiskFriction. The comment already says flag2 is always false, so the clutch ends up a torque converter in both branches. Later, the load routine reads five PlayerPrefs ints keyed by the object's name plus suffixes like "_AWBKopen". It turns each one into a bool with a ternary, then calls the matching Clicou handlers. The save routine writes 0 or 1 back under the same keys.

None of this is wrong in behaviour. It is just noisy. flag adds a step of indirection for no reason, since ehCambioManual is already a readable field. flag2 hides what it actually decides, which is whether the clutch is a dry disc. I'll test ehCambioManual directly and rename flag2 to ehEmbreagemSeco, in the same Portuguese style as the surrounding fields. I'll also reword the comment to use the new name. I'm deliberately keeping it as a local that stays false. Making it a serialized field or deleting the dead DiskFriction branch would be a behaviour or design decision, not a readability cleanup. It would also expose a new knob in the inspector. That belongs in its own change.

For the PlayerPrefs reads, the comparison against 1 already gives a bool. I'll drop the ternary and assign the comparison itself, keeping the default of 1 in each GetInt call. The base. prefix on gameObject does nothing here. This class derives directly from MonoBehaviour and, as far as these lines show, has no member of that name that would need disambiguating. So plain gameObject.name resolves to the same Component property. I'll apply that across all the Get and Set calls so the key construction reads the same everywhere. I'm leaving the if/else SetInt blocks alone. They could collapse to a ternary on the value, but the inverted save logic is subtle. The existing comment explains it, and keeping the explicit branches keeps that visible.

The edge cases are what must not drift. Each key string must stay byte-identical, or existing saves would silently reset: "_AWBKopen", "_AWFRopen", "_AWDopen", "_AEM1open", "_ASUopen". The read default must stay 1. The saved value must stay inverted, 0 when the flag is true and 1 when it is false, because the load path relies on the Clicou handlers flipping the state back. The clutch result must stay a torque converter for both manual and automatic gearboxes.

Other parts of this partial class are getting the same treatment: meaningful local names in place of f, n and x, plain transform in place of base.transform, and named VehiclePhysics channel constants in place of magic indices. The legacy-shader class drops its redundant self-qualification on tipoControleCarro. I'll keep this part consistent with that rather than invent a different style, and I'll still check that nothing else in the class defines a gameObject member.

A test should create the object, set ehCambioManual true and then false, and assert the gearbox type and that the clutch type is not DiskFriction in either case. For persistence, it should seed PlayerPrefs with 0, 1 and missing values for each key. Then it should check that the loaded bools match value == 1, and that saving writes the inverse under the exact same key names.